In scene two, the lever script keeps the scene object "S2Lock5" in a field called lock4. The script for the second lock does the reverse: it keeps "S2Lock4" in a field called lock5. Anyone reading either script has to track which lock is really being moved, and that confusion is likely to cause mistakes when the puzzle is tuned or debugged. Each field should be named after the object it holds. The lever should still slide lock 5 and open the door exactly as it does now, and the second lock script should still lift lock 4 exactly as it does now.

LeverScript looks up "S2Lock5" in Start and stores it in a field named lock4. That same field is used everywhere else. It records the lock's starting x as lockInitPos. When the lever is dragged and angleDiff is not zero, the lock moves by val, but only if the new x is strictly greater than lockInitPos and strictly less than lockFinPos; each such move plays "LockMoving". The field is also checked against convertWidth(0.8f) to decide when to call showDoorOpen. The behaviour is correct. The only problem is the name, which points to the wrong lock.

I will rename the field to lock5. I am not changing which object is looked up. The scene object names are what the game actually depends on, so they are the fixed reference, and the variable name should follow them. Every use changes at once: the declaration, the assignment in Start, the lockInitPos setup, the two bounds checks, the position update, and the door-open check. If I miss one use, the code will not compile, so a partial rename cannot slip through. Lock2Script has the mirror problem. Its lock5 field holds "S2Lock4" and should become lock4 in its declaration, in Start, in the lift calculation and in the reset.

This is a pure rename, so no logic changes. The strict comparisons, the 0.843 and 0.8 thresholds, and the sound call all stay exactly as they are. A useful check is a play-mode run of scene two. Dragging the lever should still slide S2Lock5 only within its limits, and once S2Lock5 reaches the 0.8 trigger point the door should open. Turning the second lock should still lift S2Lock4 by the same amount as before.